New code no longer compiles or runs against the shared network enums. It needs more values than those enums hold today. It needs regularity kinds such as Sometimes, Special and Global. It needs further function locations, including a local alias for the current location. It needs one more control location, and a few extra palette colours such as DirtyWhite and DodgerBlue. These values must exist in the shared types, with stable numbers, so that controls, functions and diagnostic commands can name them and they travel consistently between programs.

Each enum here ends at a fixed last member. The first ends at ConnectionManager = 32. The location-style enum ends at ConnectionManager = 39. The long regularity list ends at PerProcessingReturn = 117, and the colour list ends at Black = 13. Code being written elsewhere already refers to AssignerRegularity.Sometimes, Special and Global, so the long list is probably AssignerRegularity, and it lacks those names. AssignerVariable takes an AssignerFunctionLocation, which is probably the enum ending at 39, and the new uses need more members there.

These are network types, so the numbers likely go over the wire or get stored. I append every new member after the current last one, with explicit values that carry on in sequence. Control1 becomes 33, and Client through AudioRoutingBackup become 40 to 44. The regularity names run from 118 to 154, and the colours from 14 to 18. I don't renumber or sort anything, even though the regularity names would read better alphabetically among the old ones. Inserting them would shift existing values and break peers built against the old numbering. Local is an alias equal to Here, so it adds no new wire value. I need to check that Here really is a member of that enum, because otherwise Local will not compile. Aliases also change what ToString and enum parsing return, so anything that prints location names may show one name where you expect the other.

The new colour names overlap with LedColourType, but their numbers differ: DirtyWhite is 14 here and 12 there. Any code that maps between the two colour enums needs a look so it converts by name or through a table, not by casting. Tests should pin the explicit numeric values of the new members and check that Local equals Here. They should also check that the new regularity names parse as text, since MakeAssignmentCommand reads regularity with GetEnumValueForArgument.